Every entity type labels its animation slots with its own enum. The boss uses Idle, Move, TakeDamage, Death and Spawn. Other entities use walking directions, idle/walk compass pairs, creature-specific areas, or chest "directions". The same slot means different things depending on the entity. The boss is the worst case: its final dead frame is called "Spawn", and the quest hand-in logic depends on that name. I want the boss to use the same animation vocabulary as every other entity, so its death-driven quest trigger reads correctly. Its frames and quest behaviour must not change.

Right now the boss's Initialize registers seven sheet regions through SetAnimationArea, keyed by GameEntityAnimations values. They are Idle, Move, Cast, Attack, TakeDamage, Death (an 11-frame strip on row sheetStartY + 5) and Spawn (the single cell at column sheetStartX + 10 on that same row, which is the last frame of the death strip). In the update logic, when IsDead is true, CurrentAnimation equals GameEntityAnimations.Spawn, and KorozQuestStatus is not Complete, the boss sets the status to PendingHandIn and raises GenerateKorozLoot. So "Spawn" really means "finished dying and lying dead". That is misleading, and it is why this file needs to move onto the shared key set the other entities are switching to.

I'm mapping the slots by meaning, not by old name. Idle becomes Stand, Move becomes Walk, and Cast and Attack keep their names. TakeDamage becomes Flinch, Death becomes Dying, and Spawn becomes Dead. The other entities except the chest, which registers only Stand, Walk, Attack and Cast, use the same seven keys, ending in Dying and then a one-cell Dead region at the tail of the dying strip, so the boss now lines up with them. I considered keeping GameEntityAnimations and adding aliases, but that would leave two vocabularies for one concept. It would also keep the "Spawn" name behind the quest check. The other entity files cast the shared keys to int (the chest casts to byte), and CurrentAnimation is probably an integer key, so I cast here too. Both the registration and the comparison need the same cast, so the check compares like with like.

The rectangles themselves stay identical: same origins, same frame counts, same rows. Only the keys change, so the sprite output should not move. The quest trigger keeps its guard against Complete, so it still stops firing only once the status is Complete; while the status is PendingHandIn, it can fire again on every frame spent in the dead pose. The comment above that check currently talks about "Spawn frames". I'll reword it to refer to the Dead frame so the comment and the condition agree. Any other code that refers to GameEntityAnimations, such as code that picks the boss's animation during combat or death, still needs a look so it switches to the matching new keys. Otherwise the boss might never reach the Dead key and the quest would stall.

A test should put a dead boss into the Dead animation while the status is not Complete. It should then assert that the status becomes PendingHandIn and that GenerateKorozLoot is set. A second case should cover a status that is already Complete and assert that neither value changes. It would also be worth checking that each key maps to the same rectangle as before, especially Dying and Dead.